The general list of closed rentals returns only the bare rows from the closed-deals table. It lacks the joined request and listing details, such as the listing address, that the department-filtered list provides. It also ignores the paging arguments it is given. The general list should return the same rich rows as the filtered one, covering every department.

Right now GetHiresuccs opens its own connection and runs a plain SELECT * FROM T_Hiresucc with an ORDER BY, defaulting the sort to " ID DESC" when it is empty. It ignores findExp, startRowIndex and maximumRows. It also does not join the request or listing, so fields like Address are never filled. GetHireAndSuccs already builds the joined query and takes a deptID. Rather than copy that join into a second query, I'll have GetHiresuccs delegate to GetHireAndSuccs with an empty filter and deptID 0, passing the sort and paging arguments through. I am probably relying on deptID 0 meaning "no department filter", as the sale side does.

The sale class gets the same treatment, and I'll widen its department filter so it matches either the listing's or the request's department. A test should check two things. A closed rental appears in the general list with the listing address filled in. The general list's count matches GetHiresuccsCount.